The pupil-group test checks creating a group, adding a pupil and deleting the group. It never checks who belongs to a group, which groups a pupil is in, or removing a pupil from a group. Membership handling could break unnoticed, so the test should cover it.

Today the test calls AddPupilGroup for "Choir" and confirms ListPupilGroups returns it. It then calls AddPupilToGroup for "pupil-1" and goes straight to DeletePupilGroup. Nothing confirms the membership took effect, and the way back out of a group is never exercised. I want to extend the same flow rather than write a separate test, because the group and the pupil already exist at that point.

Right after the add, ListPupilGroupMembers on the group should return exactly one entry with PupilID "pupil-1". ListPupilGroupsBelongedTo for "pupil-1" should return exactly "Choir", and for "pupil-2" it should return nothing, so the lookup is shown to filter by pupil. Then DeletePupilFromGroup has to succeed. After it, both listings must be empty, so removal is pinned from both sides. Only then does the existing group deletion run. The visitor-signature test is getting similar coverage for a batch lookup, probably as part of the same effort.